The level editor's save, load and folder-browse flows only work with paths relative to the working directory. If a user types or browses to an absolute folder such as one under "/" on macOS or Linux, the leading slash is dropped and the editor saves to, lists or loads from the wrong place. Absolute paths should work throughout: typed in the save panel, chosen through the browser (including going up a folder) and used to load a level. Separately, pressing and releasing on a grid hex while no palette tile is held should leave that hex unchanged.

The editor tests hide the path problem. They convert every absolute temp folder into a path relative to the current directory before typing it into FolderInput or setting FileBrowser.currentFilePath. That works only because the production code rebuilds paths by splitting on separators with RemoveEmptyEntries and joining the pieces back together. In FileBrowser.GoUpFolder the result starts as an empty string. In LE_HexController, the folder part of a selected file and the directory used when saving both start from an empty string or from pathSplit[0]. A rooted path such as "/tmp/x/Pack" therefore comes back as "tmp/x/Pack", which is relative and points somewhere else.

The cause is that splitting throws away the root marker. I want to keep it rather than keep converting paths to relative form. Relative conversion only works when the target shares a root with the working directory, and users should not have to think about it. So each place that rebuilds a path seeds its result with "/" when the incoming path starts with one. In GoUpFolder that means checking currentFilePath. In the branch that fills the save panel from a chosen file, it means checking currentFilePath for either "/" or "\\". In the save-path branch that builds from pathSplit[0], it means checking filePath. Windows drive paths like "C:/..." already survive, since the drive stays as the first segment, so this change only adds the Unix root case. GoUpFolder only checks for a forward slash. That is probably fine for the paths the browser produces, but it is worth a second look.

The second fix is in LE_HexController. currentHexType starts at -1, while the class already defines noTileSelectedVal as -10 to mean nothing is held. Starting at -1 probably lets a plain click on a hex be treated as placing something. Initialising currentHexType to noTileSelectedVal makes the idle state match the constant the rest of the controller presumably checks. I should confirm that the click handling really does skip noTileSelectedVal.

Once these fixes are in, the test helper Relative can go, and the tests can use absolute paths directly. For saving, I point FolderInput at a "New" subfolder under the temp folder and read made.txt from there. That only passes if saving into a folder that doesn't exist yet works, so I need to check that the save code creates the directory. Loading then sets currentFilePath to the same absolute folder.

The tests should pin several things. The saved file lands at the exact absolute location, and its contents still match the grid's rotations. Loading from that absolute folder rebuilds the grid with the right row count. After browsing into "Pack" and pressing SelectButton, FolderInput holds the absolute path unchanged. For the click fix, the tile test first does a mouse down and up over hex "0, 0" with nothing held. The existing assertion that "0, 0" keeps hexType 1 then catches any regression.